Camp entity crafting actions can be triggered today even when the player lacks the materials they consume. This affects making bandages and cure potions at the medical tent, beer at the tavern, and bait at the fishing spot. Each action should only be available when the player holds what it uses up. Owned upgrades that lower the cost should lower the requirement too. Without this, players can start actions they cannot pay for, and upgrades that save materials are not reflected in whether the action is offered.

The condition table in DataCActionsConditions maps action keys to DataConditionList entries, and `_conditions` is assigned from it at the end under the APPLY marker. Camp entity actions such as "CACTION_Entity_MedicalTent_MAKE BANDAGE" probably have no entry, so nothing gates them. Their costs live in the CAMP_CA_ effect lists elsewhere. I still need to check those lists so that the item names and quantities I write here match exactly what each action consumes.

The upgrades are the tricky part. A flag such as CAMP_ENTITY_MedicalTent_BandagesWisdom reduces Healing Plants from 3 to 2. Brewery2 halves the non-potable water, and Brewery1 drops Wheat from 2 to 1. I could make the threshold depend on the flag in code, but the existing data style only composes conditions. So I use DataCondition.Or of the full cost and DataCondition.And(flag, reduced cost). This works because the reduced amount is always lower: having the full amount satisfies either branch, and the flag only opens the cheaper path. Water uses DataCond_WaterQuantity with MoreEqual, so exactly 1 (or 0.5 with Brewery2) passes. I assume DataCond_InventoryEntry is likewise an "at least" check, but that needs confirming. Bait has no upgrade, so it only needs 2 Rotten Food. Ingredients that no upgrade touches, like Fabric and Leather Bottle, are plain entries in the list.

A test should give each action exactly its full cost and check that it is available. With one unit less it should be unavailable. With the upgrade flag set and only the reduced amount held, it should be available again. The keys must match the action IDs character for character, including the spaces in "MAKE BANDAGE", so a lookup test against the real action definitions is worthwhile.